Several scripts carry `using` directives for namespaces they no longer reference, such as the enemy-state and room-system-state namespaces in the labyrinth combat code. These add noise, produce IDE warnings and create false dependencies between modules. Remove the unused imports without changing behaviour.

The file imports `Game.Combat.Common.Scripts.EnemyStates` and `Game.Scenario.UberCity.AIRS.Combat.Labyrinth.System.RoomSystemStates` next to the labyrinth system-state and custom-behaviour namespaces it really uses. I believe no types from those two namespaces are referenced in the body anymore, probably left over from earlier refactors. Before removing them, I'll confirm that with the IDE's unused-using analysis, since the full file body isn't something I can verify line by line here. Only those two lines come out. `Game.Scenario.UberCity.AIRS.Combat.Labyrinth.System.LabyrinthSystemStates` and the differently cased `Airs` custom-behaviours namespace both stay.

I'll do the same pass on the other scripts that carry stale imports, such as the extensions, heal-attack, scriptable-object, utils and tutorial input-action namespaces. One edge case is that extension methods get resolved through a `using`. If a removed namespace supplies one, the build breaks, and that would need a separate check. No runtime behaviour should change, so the real test is a clean compile of every affected assembly with no new errors.